The price-maintenance form doesn't work on new price libraries. I create a library (for example "2024价格" against the "电力定额" quota library), then open price maintenance and select it. The library info line shows, but the material price grid doesn't load the library's materials. Editing a market price doesn't save back to the library either. The form should list a freshly created library, show its materials (such as 水泥), and store an edited 市场价 so the new value can be read back later. This needs a regression test.

In the price-maintenance form, after the user picks a library from lst_jgk, the code reads the cost_tj_set rows into the info label. It then fills dtJg with "select cjid,mc,xhgg,dw,dedj,scdj from cost_tj_cjb order by sortid". The AfterEdit handler on c1FlexGrid1 writes the new scdj with "update cost_tj_cjb set scdj = @scdj where cjid = @cjid". The material rows in a price library probably live in cost_zy_cjb, not cost_tj_cjb, so the grid query and the update both point at the wrong table. I need to confirm that against the template the new-library form copies from. The fix is to switch both statements to cost_zy_cjb. Changing only the select would show prices whose edits go nowhere, so the read and the write must move together.

The info line already reads cost_tj_set correctly, and I leave it alone. The caption array and the way the grid binds to dtJg don't depend on the table name, so they stay as they are.

For the test, the whole path should run through the real forms rather than seeding data by hand. I point Common.m_strJgkPath at a fresh temp folder and restore it in a finally block so other tests aren't affected. Then I create "2024价格" through frmCost_NewJgk by choosing "电力定额" and calling btn_ok_Click. I resolve the library slot with Common.GetIntTag and check that dekmc in cost_tj_set holds "电力定额", which shows the library was stamped. Next I open frmCost_jgwh and assert three things: the new library is selected in lst_jgk, the row at Rows.Fixed + 1 is 水泥, and setting scdj to 410 there and invoking c1FlexGrid1_AfterEdit persists "410" for cjid C0001 in cost_zy_cjb. That last check would have failed against the old table name.